The game model class carries two private list fields for level rare drop items and level expansion drop items that nothing reads any more. It also needs the EvdaFen IO types as content moves to downloaded bundles. Tidy the model without changing what the drop item lists return.

In the LevelRareDropItem and LevelExpansionDropItem regions, the model declares _levelRareDropItemList and _levelExpansionDropItemList just above the "Gets the level … drop item list" members. As far as I can tell, those getters and the rest of the class no longer read or write these fields. They are dead state that suggests a cache that isn't there, so I'll delete both declarations rather than reconnect them as a cache. Reconnecting would mean deciding when to invalidate them, and I'd rather not take that on unless I have a measured need.

Separately, the model is about to use types from EvdaFen.IO, probably StoragePath or similar, as bundle-based content arrives. So I'm importing that namespace next to the other EvdaFen usings. Before deleting the fields, I still need to search the whole class, including partial parts, for any remaining reference. A test should confirm that both drop item lists still return the same entries for a known level.